Under Mono, the presets menu that gets built at startup does not work properly. The constructor builds it on a worker thread, and Mono binds a menu to the thread that builds it, so the menu is tied to the wrong thread. The presets menu should work correctly when the app starts, just as it does when the list is rebuilt from the menu command.

Today the constructor calls CreateHandle and then starts a worker thread that runs GetPresets directly. So the menu building happens off the UI thread. The only step marshalled back is the final Invoke, which calls EnablePresets. Mono binds a menu to the thread that builds it, so that startup menu ends up owned by the worker. When mnuCreateAListOfPresets_Click rebuilds the list, GetPresets already runs on the UI thread, which is probably why only the startup path is broken.

I will keep the worker thread, so the constructor still returns without waiting on the preset work. But the worker will only Invoke GetPresets onto the UI thread. The existing CreateHandle call already makes that Invoke possible. The closing Invoke inside GetPresets then runs on the UI thread itself, which executes the delegate at once, so I leave it in place and fix the comments on the method and that call. Because the Invoke runs on the UI thread, the preset work now blocks the UI while it runs, and that needs watching. A test should check that the presets menu built at startup is usable under Mono and ends up enabled.